The protobuf message types (PacketPlus, TPacketESFileInfo, TResumType and the rest) no longer sit under a nested SELNEVEX namespace inside Network. They are reached as SELNEVEX directly, which is what the `using SELNEVEX;` directives elsewhere already expect. The history-continuation command and several sibling command classes still spell every type as Network.SELNEVEX.…. Those names no longer resolve, so the Network project fails to build. These references need to point at the new location so the project compiles again. What the commands send, split and log must stay exactly the same.

This command class builds the history-continuation packets and keeps them in `_listHisInfoCmd`. It serializes a `TPacketESFileInfo`. A message longer than 3996 bytes is cut into raw chunks, each marked `SubFlag.data`, and the last chunk is re-marked `SubFlag.end`. A message that fits goes out whole as a single `PacketPlus` with `CmdSendESData`. The class also sends a resume packet with `CmdResume`, and its log line casts the type to `TResumType`. Every one of these type references is written fully qualified as `Network.SELNEVEX.…`.

The build breaks because the generated protocol types now live in a top-level `SELNEVEX` namespace. Other files in the project already import them with `using SELNEVEX;`, and some add aliases such as `PacketPlus = SELNEVEX.PacketPlus`. With no `Network.SELNEVEX` namespace left, each `Network.SELNEVEX.X` is an unresolved name. I fix the names only. Behaviour stays as it is: the 3996-byte chunk size, the offsets, the `SubIndex` counter, the end flag on the last chunk and the packet command codes are all left alone.

I have a few ways to write the new references. I could add `using` aliases at the top of the file, the way some neighbouring files do for `PacketPlus` and `ProtoInterface`. I could write `global::SELNEVEX.`. Or I could just drop the `Network.` prefix. I'm choosing the last. It keeps every reference explicit, it matches how `TPacketStepReset` and similar builders in the sibling commands are already written, and it needs no new directives in the file. Inside `namespace Network`, the name `SELNEVEX.PacketPlus` first looks for a `Network.SELNEVEX` and then falls back to the global one. So this only works if no `Network.SELNEVEX` namespace survives anywhere in the assembly. I still need to check that nothing declares one, including generated files, before I rely on the shorter form. If one turns up, I switch to `global::`.

The same rewrite is needed everywhere the old prefix appears. That covers this class, the step-reset and resume sender, the two move/migration commands (including the `CmdSetAuxMode` packet), and `CmdGetVersionInfoPlus`, whose `Cmd` property and `DefaultInstance` default refer to `TPacketGetVersionInfo`. One file also referred to `Milavia.MilaviaMessage` unqualified. It probably resolved only through the old nesting, so it needs the full `Common.Milavia` name. I'll search the whole solution for `Network.SELNEVEX` so no stragglers are left.

A couple of edge cases need care. The casts to `SELNEVEX.TResumType` in the log lines only affect how the numeric type is formatted, so they have to keep pointing at the same enum or the log text would change. `Network.CmdToSvr.CmdType` is a separate type that did not move, so I leave its qualification as it is. The splitting loop still relies on `packetPlus` being null when no chunk was produced before it sets the end flag. That does not change.

For tests, the main check is that the solution compiles cleanly with no leftover references to the old namespace. Beyond that, a test should confirm the continuation split is unchanged. A message just over 3996 bytes should give two chunks: the first full-size, the last holding the remainder, with `SubIndex` values 0 and 1 and only the last marked `end`. A message that fits should give one packet with no split flags. The resume packet should still carry the configured `_continueType` as its type value.